Billed assignment account listings currently sort by Call_Date. They should sort newest-first by Billing_Start_Date. The DAO sort and parent fields need to match the schema so the listing orders rows by the field users actually expect.

The Settings() helper for BilledAssignmentAccount sets PrimarySortField to the Call_Date field with " DESC" appended. It names the parent link as BilledAssignmentGuid, and the source schema is BilledAssignmentAccounts. The wanted ordering is by Billing_Start_Date. Across this batch, several DAO settings are being repointed at schema field names that fit (SwitchCard, PortalCallsByExtension, PortalRunningBalance and others), so this one is probably part of the same alignment. I keep the " DESC" suffix so the most recent billing start still comes first. I leave the parent GUID field and the schema untouched.

The comment above the sort still says "Newest Call_Date first", so it should be reworded to match. I should check that BilledAssignmentAccounts.Fields actually has Billing_Start_Date. I also need to check whether anything else in this class or its callers filters or sorts on Call_Date. A test should load accounts under one BilledAssignment with differing Billing_Start_Date values and assert descending order by that date.